Before a disk or folder backup starts, the app works out whether the destination backup set is encrypted and whether it already exists, and it does this twice: once for the passphrase check and once for the passphrase itself. Each start should decide this once, so the check and the passphrase always come from the same answer.

Right now the disk backup command calls WritePassphraseMissing(DiskDevice(diskNumber)) and then WritePassphrase(DiskDevice(diskNumber)), and each of those calls WriteSet again internally. The folder confirmation text calls WriteSet once more on top of the missing check. The consequence is repeated probing of the destination. There is also room for the two answers to disagree if the set changes in between, which would mean the refusal check passes on one reading and the passphrase comes from another. I'll change both helpers to take the (Encrypted, Exists) tuple instead of a path. Then every caller resolves WriteSet once and passes the result along.

Another option is to cache inside WriteSet, but then I'd have to decide when the cache goes stale as Source, Destination or EncryptEnabled change. Passing the value is simpler. In the disk path I compute the set before capturing destination and passphrase. The folder summary text and the folder run also move to the new signatures. The folder run now calls WriteSet(source) just once, for the passphrase. A test should pin down three things. An encrypted existing set with an empty Password gives NeedPassphrase. An encrypted new set gives the "Set a passphrase" message. An unencrypted set gets a null passphrase.